The SQL Server script processor class in JallaRel.Sdac no longer compiles against the shared JallaRel.Dac base classes. Its overrides of the parser and command hooks do not match the accessibility the compiler accepts for an override in this assembly. The project needs to build again. Script behaviour must stay the same: statement splitting, ready detection and batch optimization should work as they do now.

The overrides here (GetParserClass, CreateCommand, CheckLexem, GetReady, CanOptimize) are declared protected internal override. The base versions, such as GetParserClass, are protected internal virtual in the JallaRel.Dac namespace, probably in a separate assembly. In C#, an override of a protected internal member from another assembly must be declared protected only. Repeating protected internal gives an accessibility mismatch error, so each of these five overrides needs only protected. The Odac dataset overrides get the same treatment. Widening the base members to public would also compile, but it would change the base contract and every other subclass that overrides these hooks. Narrowing the overrides is local and leaves callers in the Dac assembly unaffected, since they call through the base virtual. GetParserClass also has to keep returning TParser.__n73a5d83052b67db37e7d5dc5. The base now declares that return type, so the override matches it exactly and keeps its TAliasType attribute.

No bodies change. GetReady still returns Code == 23, and CheckLexem still ignores codes -107 and -108. CanOptimize still refuses statements marked 32768 before deferring to base. A test should pin down that the assembly builds. It should also run a script through this processor and check that statements split, become ready and batch exactly as before.